When the video player's controls are shown again, only the top bar comes back. The bottom bar stays at whatever alpha it was left at, so it can stay invisible, both when the reveal is animated and when it isn't. Separately, the video view's aspect-ratio layout is rebuilt whenever the width changes by more than a fixed pixel amount. This is fragile, and it misses the case where the window flips between landscape and portrait shape without a large enough width change. Both bars should reappear together, and the layout should be recomputed when the window's shape actually changes.

In the show-controls path, the animated branch builds a DroidAnimator that fades only vwTopBar to 1, and the non-animated branch sets only vwTopBar.Alpha. A comment says outright that the bottom bar's alpha is left alone. So whatever hid vwBottomBar earlier is never undone. The fix mirrors the top bar: a second animator on vwBottomBar with the same 0.25 duration and linear interpolation, started next to the top one, plus setting vwBottomBar.Alpha to 1 in the immediate branch. I'll update the comment to match. A test should check that both bars end at alpha 1 in both branches.

In the aspect-ratio code, the guard exists because RequestLayout triggers OnLayoutChange, which calls back into this method. Without a stable condition it would relayout on every pass. Comparing params1.Width with videoWindowWidth against a 100 px threshold is arbitrary, and it can either miss real shape changes or keep triggering. A better invariant is whether the current params use MatchParent for width, compared with whether the window is wider than it is tall. I'm assuming the new layout probably sets MatchParent width for landscape-shaped windows. That still needs a look in the branch body, or the check could loop or never settle. The orientation check stays as it is. Tests should cover a shape flip without an orientation change, and confirm that a second callback with unchanged shape does not relayout.